The host can already set a build's online ping address and debug mode from run settings, but it has no way to say whether a build carries Halloween. I want that flag set per run from the environment, so the Halloween content can be turned on or off without rebuilding.

The table near the top of the Host namespace pairs a type name and a field with a value to put into that field. Most entries are fixed. For example, PartTimeEventController's m_currentEvent is always "Strongbox". Two entries come from Setting: m_pingAddress reads PING_ADDRESS and m_isDebugMode reads DEBUG_BUILD. The comment below the table says a setting is the environment's value, or null where the environment sets none. Whether a build carries Halloween is the same kind of per-run switch as debug mode, so I am adding one more row. It targets m_isHalloween on Assets.Scripts.Core.SpecialEvent.SpecialEventsHolder and takes its value from Setting("HALLOWEEN_BUILD"). I am not hardcoding it the way Strongbox is, because then it could not be switched per run.

I still need to check a few things elsewhere. The code that applies this table must turn the string "true" into a bool the same way it does for m_isDebugMode. It must also skip, or handle safely, a null value when HALLOWEEN_BUILD is unset. The type and field names need confirming too. Wherever DEBUG_BUILD is documented or passed in, HALLOWEEN_BUILD should probably be listed alongside it. A test should pin down three cases: the field becomes true when the setting is "true", false for other values, and stays untouched when the setting is absent.